The wish pool requests still use the old command names `Cmds.WishPoolSet` and `Cmds.WishPoolGet`. The `Cmds` table is being renamed to uppercase, feature-prefixed names, so this code no longer matches it and probably won't compile. The wish pool set and get calls should use the new names and behave as before.

Right now the wish pool model sends two requests through `ModelNetService.RequestData`. The set request carries the chosen reward id, and the get request carries `_typeId` as the activity id. Both pick their command from `Cmds` by the old names, `WishPoolSet` and `WishPoolGet`. Other call sites are moving to uppercase names with a feature prefix, such as `ACTIVITY_GET_POPCORN`, `ACTIVITY_LOTTERY` and `ACTIVITY_LEVEL_GIFT`. The wish pool is an activity, so its commands should become `ACTIVITY_WISH_POOL_SET` and `ACTIVITY_WISH_POOL_GET`.

I'm only changing the command identifiers. The request and response message types, the builders and the callbacks stay as they are. I'm not adding aliases for the old names, because a single naming scheme is the point of the change. I still need to check that the new constants exist in `Cmds` and carry the same numeric ids the server expects. Some of the new names elsewhere look misspelled, such as `CROWD_FUNING_GET` and `ACTIVITY_PROGRESS_ACTIVTY_GET`, so I should copy the exact spellings from `Cmds` and not assume them. A build, plus a set and a get round trip, should confirm that the responses still arrive.